The boost button handler in GameManager compares against `Boost.NoType`, but the Boost enum's "no boost active" member is being renamed to `Boost.None`. Update the Smash and BulletTime checks to the new name so GameManager compiles and behaves as before.

The handler for a boost request compares the incoming string against `Boost.Smash.ToString()` and `Boost.BulletTime.ToString()`. It lets a boost start only when `boostScript.currentBoost` equals `Boost.NoType`. Smash also requires `ApplicationManager.GloryPoints >= 10`, deducts 10 and increments `boostsUsed`. Once the enum member is called `None`, the old reference does not compile. The only fix needed here is to point both comparisons at `Boost.None`.

I leave the logic alone: the glory cost, the counter and the early return stay as they are. Adding an alias to the enum would keep two names for the same state, so a straight rename is cleaner. Other uses of `NoType` elsewhere, probably in the boost script itself, still need a look. A test should check two things: Smash starts and spends 10 points only when no boost is running, and BulletTime starts only from the `None` state.